On the travel form (Reisen), many controls do nothing. Clicking the "new", "delete" and "delete all" buttons on the receipts, allowances, meals, passengers, advances and activity report tabs has no effect. The "recreate for all days" buttons for allowances, meals and the activity report do nothing, and neither does "save and close" for a receipt. Changing the trip type, the vehicle or the kilometre and odometer fields does not update the form or the settlement. Users cannot maintain a trip from this form. All of these controls should work, and edits should be saved and reflected in the evaluation.

The form already has the work routines. There are per-grid save methods: BelegeSpeichern, PauschalenSpeichern, BeköstigungSpeichern, MitfahrerSpeichern, VorschüsseSpeichern and TätigkeitsberichtSpeichern. There are also the loops AlleTagePauschalen_Click and AlleTageBeköstigung_Click, plus auswertungBerechnen, CheckKM, tabsEinblenden and AnzeigeFahrtkostenTAB. Nothing connects the buttons and editors to these routines. AlleTagePauschalen_Click and AlleTageBeköstigung_Click have the right signature but no Handles clause. MitfahrerSpeichern runs only when something calls it directly, so passenger edits are probably not saved when the user leaves the grid. My first step is to add Handles btn_psch_alleneu.Click, btn_beköst_alleneu.Click and MitfahrerGrid.Leave.

For adding rows I do not want six nearly identical handlers. I will write one Neu_Click that switches on the sender's Name. It relies on a helper that calls AddNewRow on the view, sets ReiseID, applies name/value pairs and commits with UpdateCurrentRow. Going through the view, rather than building a DataRow as the "all days" loops do, leaves the new row focused so the user can edit it in place. The helper returns False when ReiseID is 0, so no orphan rows can be created before the trip exists. Allowances, meals and the activity report default to the day after the latest existing date for that trip, or to BeginnDatum if there is none. Receipts get zeroed amounts, EUR with rate 1 and the first Belegart, and then BelegeGridView_Click fills the detail fields. A new passenger row takes its kilometres from kmDienstlich.

Deleting works the same way. One Löschen_Click maps the button-name prefix to the view, the dataset and its save routine. Names containing "deleteall" take every row of the trip. Any other name takes only the focused row, and if nothing is focused the handler exits. The confirmation text depends on whether one row or several are affected. After the delete I must set BeköstigungChange when the meals set was touched, because the meals save logic probably depends on that flag. I still need to check that each button name in the Handles list matches the designer. There is no single-row delete for receipts in that list, so I need to confirm how receipts are deleted individually.

The activity report needs an "all days" routine modelled on the existing two. It selects the old rows, asks for confirmation only if rows exist, deletes them and then adds one row per day from BeginnDatum to EndeDatum. The first day gets "von" from BeginnUhrzeit and the last day gets "bis" from EndeUhrzeit. On a one-day trip the same row gets both.

The field handlers cover several cases. Zahlung and Bemerkung write straight into the focused receipt unless bInBelChange is set or the detail panel is hidden, and a payment change recalculates the evaluation. For ReiseArt, value "2" shows the country lookup and its label, unlocks the allowance country column and refreshes the tabs. Picking a Kennzeichen maps its Nutzungsart to the rgFahrzeug index. The kilometre handler follows btn_km_Click. With both odometer readings present, the total is end minus start, clamped at zero, and private or business km are adjusted to fit. Without them, the total is the sum of business and private.

Tests should check several behaviours. Adding with ReiseID 0 must do nothing. A new allowance row must get the date after the last existing one. Delete all must remove exactly the trip's rows after one confirmation. The activity report must get one row per day with the correct times at both ends. Odometer values 1000 and 1250 with 300 business km must give 250 business and 0 private km.